Three room-screen problems need fixing, each pinned by a test. First, if I play a card while another player's open card is showing, the card that lands in that player's pile should be the open card, not the one I just played. Second, after a settlement, pressing "again" should close the settlement panel, and a second broke-help settlement later in the same session should still show its prompt. Third, hand sorting must lay out a large hand with many same-value triples correctly. Each bug leaves the table state wrong for the player.

Start with the card pile. When the local player plays a card and `isPayCard` is set, the play handler calls `roomUi.addCardPile(curActorNr, cardPrefab)` inside a check that `curCardPrefab` is not null. The comment there says this branch collects into a pile. So the branch checks the open card on the table, but it passes the hand card being played. The open card is the one that should go to the current actor's pile. The hand card is removed just after by `RemoveHandCard(cardPrefab.card.id)`. The fix is to pass `curCardPrefab`. I'll extend the existing room test: after Bob's open card appears, send a `SendWaitTime` with `BankerNr=7`, wait for `slideOb`, and drag `item0[4]` onto `PlayColider`. Once `curActorNr` is 7 and a few frames have run, the `CardPrefab` under `downFrame/cardPile` should carry id 25. The existing `ShowLastCard` check then runs after this.

Next, settlement. The room reset clears the ting, card-count and lottery labels. It probably also runs when the player chooses "again". It never hides `balancePanel`, so the draw view can stay up behind the wait label. I'll add `balancePanel.gameObject.SetActive(false)` to that reset, outside the `all` branch, so every kind of reset hides it. The settlement test then asserts the panel is hidden after the second `op Join`.

The test also needs to show that a second round works. I'll pull the BrokeHelp and SettleAccount events into one constant and send it twice. I'll check that "今日资助机会已耗尽" prints a second time before accepting the prompt and ending up in the shop. The first prompt has to be cancelled before clicking "again", so the test follows what a real player does. If it stayed open, the later "ok" could act on the stale prompt instead of the new one.

Then sorting. `SortCard_GroupsColumns` gets a twenty-card hand. It has three same-value triples (19/29/39, 20/30/40, 50/60/70), a leftover pair 59/69, and singles that have to pair as 11,51, 12,18 and 13,17, with 14, 15 and 16 left alone. With that many triples, the sorter has to pick them out before it pairs the rest. I still need to trace `SortCard` against this input to see where its grouping differs. I'd rather pin the exact expected columns than loosen the assertion. The starred entries mark the triples, as in the existing cases.

Other files change with this. Related tests elsewhere check that a reconnect uses `op GetCurrentGame` rather than `op Join`, plus some profile and shop behaviour. Those are separate. Within this file, the tests should cover the pile contents by card id, the hidden settlement panel, the second broke-help prompt, and the exact column layout.